Calling ShowFlicker again while the flicker window is already open fails instead of just switching to the new code. Hiding the flicker also leaves the old window alive in the background and never releases it. Repeated calls should update the open window, and hiding should free it.

Today ShowFlicker creates the form only when none exists, sets the code, and then always calls m_aForm.Show with the Win32Parent owner. For a modeless form that is already visible, WinForms documents Show(owner) as throwing InvalidOperationException. So a second call while the form is up probably fails even though SetCode has already taken the new code. HideFlicker calls Hide and then sets m_aForm to null. That leaves the hidden form and its window handle undisposed on every cycle, which is a steady leak. I guard Show with a Visible check, so a repeat call only updates the code. In HideFlicker I call Close instead of Hide. Closing a modeless form disposes it, and that matches the existing intent of dropping the reference so the next call builds a fresh form. Keeping the hidden form for reuse would contradict that intent.

One case still needs a look: what happens if the user closes the form directly. m_aForm would then point to a disposed form, and SetCode would be called on it. The registry keys elsewhere get the same cleanup, with each opened courseKey now closed. A test should call ShowFlicker twice in a row and check there is no exception and the second code is shown. It should also check that HideFlicker followed by ShowFlicker yields a new form and that the old one is disposed.